When a test starts the program, the start offers to download the online jobs that are not on the tablet yet. Today that offer stays pending: the main window still has AskForDownloadSync set, and tests can only check the flag. Tests should see the offer's title and text and be able to answer it. By default the answer should be No, so the tablet starts empty.

StartMainPage calls Start, gets the MainPage instance and joins the start thread for up to two minutes. Then it returns, while MainPage.AskForDownloadSync is probably still true and the modal "Download Jobs" message box is still to come. Because nothing answers that box, the count test can only assert that the flag is set, and later steps would run into a blocking dialog. After the join, I open a Dialogs answerer with "Download Jobs" mapped to the answer the caller passes. I give the parameter a default of DialogResult.No so existing callers keep an empty tablet. Then I pump Application.DoEvents with short sleeps until AskForDownloadSync clears, or for 30 seconds at most. Pumping matters: the answerer runs on a WinForms Timer, so it only ticks while messages are processed.

I keep the offer in a DownloadOffer property as "title: text". The value comes from the first seen entry that starts with "Download Jobs: ". I reset it to null before waiting, so a start that makes no offer reports null and not a stale value from an earlier start. If the flag never clears, the loop simply stops at the deadline. A test should pin down the exact offer text, for example "4 of your online jobs…". It should also check that AskForDownloadSync is false once the offer has been answered.